The prologue quest object "00_FollowNanookFootprints" is currently nested under the quests container in the generated scene. It should sit at the scene root, alongside the world and UI objects, so that the play button's lookup and the scene rules treat it consistently as its own top-level object.

Right now the level builder creates the prologue quest through Scripted with the "Quest" component and immediately parents it to quests. Everything else that is made directly here at top level — world, ui, root, player, cam — is kept as its own root and then passed through SceneRules.Fill in the final loop. Because the prologue is only a child of quests, it depends on whatever Fill does for the quests container to cover it. Judging by the comment, the play button finds this quest by looking it up, and it is not meant to be grouped with the placed quests.

I'll keep the quest in a local, prologue, and stop reparenting it, so it stays at the root. Then I'll add it to the array that SceneRules.Fill loops over, right after world, which keeps creation order and fill order together. Whether Fill on quests walks its children still needs a look, so I'll fill prologue explicitly and not count on that. A test should check that the generated scene has the prologue as a root object with its Quest component, and that it no longer sits under quests.